The referee assigner's conflict-fixing pass can make things worse. When it tries to relocate a conflicted referee out of a bad group, it accepts any group that scores lower than the bad group's overall score, even if that group is worse for that referee than where he sits now. Referees should only move somewhere they actually conflict less. Otherwise the redraw degrades assignments it is meant to improve.

In the move-a-ref-to-a-better-position loop, for each conflicted referee in the bad group, the code scores every group with ComputeConflictScore for that referee. It keeps a group as a candidate when its score is below badScore, which the comment says is the whole group's score. The referee's own score where he sits is never compared. So a referee whose personal conflict is small can be pushed into a group where his personal conflict is larger. The only requirement is that the larger figure stays below the bad group's aggregate. That is the wrong yardstick. I will compute confRefScore once per referee against badGroup, using the same flags and bRefs. Candidates must then beat that score, and I will fix the comment to match. Lowering badScore or comparing summed totals would keep using the group aggregate and miss the per-referee case.

The test builds two groups from French and German fencers. The French referee scores 4 in the first group and 8 in the second. The German scores 12 and 20. A referee with no country sits in the second group. The French referee's second-group score is below what the first group likely totals, so the old rule would probably move him. With the new rule, neither has a better group, and the first group's referees should stay exactly rFra and rGer.